When beam main bars are spread across the available width, the bars are not grouped correctly by length and then by spacing. The bar curves are collected one nesting level too deep, so the grouping step cannot treat each bar as a single entry. Each bar's curves should form one item, so that equal bars end up in one rebar set laid out in the right direction.

Right now `curvesGroups` is declared as a list of lists of lists of curves. It is wrapped once more before it goes to `CurveShapeGenerator.GetColumnCurvesGroupByLength`, and that result is then passed to `GetCurvesGroupByDistance`. The grouping expects one curve list per bar. The extra level means it sees groups where it should see bars, so length matching and the spread width and direction it returns come out wrong for this beam layout.

I could flatten at the call site or teach the helper another shape. But the helper's "Column" name suggests it is shared with other hosts, so I'd rather fix the caller. I'll declare `curvesGroups` as one list per bar and wrap it at the matching depth. I still need to check the filling code between the declaration and the call, which must now add one curve list per offset bar. I'll also drop the unused `SybeMex.Common.Constants` import. Tests on the rectangular, L and T beams should confirm that bars of equal length land in a single set. They should also confirm that a flange which shortens some bars splits them into separate length groups.